When the test suite runs under Mono, the setup tests load setup types that depend on WPF, such as the Bootstrapper and the views. Those types fail to load and stay broken in the test domain, along with types that hold them, such as InstallationModel. Later tests that scan every loaded assembly, like Web API controller discovery, then hit those broken types and fail. The setup tests need to run without leaving the shared test domain in this state.

Today the Win64ProxyProcessTests facts are async Task methods. They build an engine with SetupEnvironment.CreateEngine, place the helpers, and await Win64ProxyProcess.EnumerateIisWebsitesAsync or EnumerateWindowsFeaturesAsync, all inside the default test domain. Whatever setup types get touched load there. Under Mono a failed WPF-dependent load sticks to the domain, and any later test that scans all loaded assemblies fails on it. The fix is to run each setup test body in its own AppDomain through the shared SetupEnvironment.Run helper, which unloads the domain afterwards. The same wrapping goes onto the tests in ViewModelValidationTests. I prefer a fresh domain per test over reordering tests or filtering assemblies for discovery, because only unloading the domain clears a failed type load.

Run takes a CrossAppDomainDelegate, which returns void, so the test body cannot be async. I move each body into a private static method and block with .Result instead of awaiting. That is acceptable here because the runner gives no synchronization context to deadlock on. A delegate to a static method can cross into the domain. xunit assertion exceptions cannot cross domains, so Run passes a failure back as its text and rethrows it as an XunitException. A plain exception from .Result would come back as an AggregateException, so its text gets wrapped too, but it is still reported. The existing assertions on site names, ids, SSL flags and uninstalled features stay the same.